On the entity-selection page of the New Transformation wizard, Next is always enabled, even when zero or several entities are selected, and Back disappears (replaced by Cancel) whenever the selection is invalid. Users can advance without a valid choice and cannot go back. Next should be offered only when exactly one entity is selected, with Back always available.

Right now OnSetActive and lbDocuments_SelectedIndexChanged both build the button mask as Next OR'd with either Back or Cancel, depending on CheckEnabled(). CheckEnabled() is true only when lbEntities has exactly one selected item. So Next is unconditional, and the selection check only swaps Back for Cancel. That is backwards: the check should gate moving forward, and Back should never depend on it. The fix is to pass Back | Next when CheckEnabled() is true and Back alone otherwise, in both places. I keep the two call sites identical, and I update the comment on CheckEnabled, which describes the current backwards behaviour.

Edge cases to pin down: no entity selected and multiple entities selected should both leave only Back enabled, and exactly one should enable Back and Next. The handler is wired to lbDocuments yet reads lbEntities, which is odd; I probably should check whether lbEntities has its own handler so the buttons refresh when the entity selection changes. A test should select 0, 1 and 2 entities and assert the resulting button flags, including on first activation.